Login leaves the auth cookie unreliable. When credentials are wrong or the account is inactive, the sign-out may not finish, and a successful login may return before the cookie is issued. Any errors from either step are silently lost. Both steps should finish, and their errors should surface, before the login method returns.

The login method is synchronous, but it calls `httpContext.SignOutAsync(CookieAuthenticationDefaults.AuthenticationScheme)` and `SignInAsync` with the persistent `AuthenticationProperties` without waiting on either. Those calls only start the work. Writing or clearing the cookie can then race with the rest of the method and with the response being sent. Any exception from the cookie handler ends up in an unobserved task instead of reaching the caller. That probably explains logins that sometimes do not stick, or an inactive user keeping an old cookie.

The clean fix would be to make the method async and await both calls. That changes its signature and every caller, and those callers still need a look. For now I block on each call with `GetAwaiter().GetResult()`. This keeps the synchronous contract, and errors come through as the real exception rather than an `AggregateException`. It carries some deadlock risk if a caller depends on a synchronization context. ASP.NET Core has none, so it is probably fine here.

A test should pin down two things. After a successful login, the response must already hold the auth cookie with the expected expiry. After a rejected login, the response must clear that cookie.